The 1C import in this module has several faults that leave data wrong or missing. Payments look up the user by the object code while the log reports the user code. Operations resolve the user code against objects instead of users. Goods groups are only known after an export, so an import-only run duplicates existing groups. Partners with repeated codes in one file are inserted more than once. A partner with a null name or address field throws on insert. Imports should resolve the right entities, reuse existing groups, and handle duplicates and nulls cleanly.

Reading the import paths, the payment loop calls GetUserID with payment1.Object_Code. The message it logs on failure, though, names payment1.User_Code. So the lookup and the log disagree, and a payment whose object code happens not to match a user code is rejected with a misleading message. The fix is to pass User_Code. The log then describes exactly what was searched. In the operations import the opposite mistake exists: operation.User_Code goes through GetObjectID, which searches BsObjects. A user code should resolve through GetUserID and BsUsers. The "Пользователь с кодом" message already assumes that, so I only change the lookup.

For goods, listGoodGroup starts as an empty list and is only populated by LoadData during export. ImportGoods matches incoming groups by name against that list. It creates a new one when there is no match and the Code is non-blank. On an instance that never exported, every named group looks new and gets created again. I want ImportGoods to load the list itself at its start, from DictionaryGroups.GetGroupsList(ECodeDataType.Goods, 0). That is probably the same source LoadData uses, which still needs a look to confirm the arguments match. Reloading, rather than relying on LoadData having run, also means a stale list from an earlier export gets refreshed. Groups created during the import are still appended to the list, so later items in the same file find them. I update the field comment to match.

For partners, matching is by Code against BsPartners, but nothing refreshes BsPartners after partner.Add(). A second row with the same code in the same file therefore also misses Find and is inserted again. I could keep a local set of codes seen in this run. But reassigning BsPartners.DataSource from GetsDataBase.GetPartners() after each Add keeps the existing Find-based path unchanged. It also sends a later duplicate down the update branch against the row just inserted. The cost is a reload per insert, which should be acceptable for typical file sizes. I need to check that GetPartners returns the same shape the binding source was originally given, and that Find still works on the fresh source.

The truncation block on insert calls .Length directly on DisplayName, PrintName, Address and AddressBusiness, so a null throws. I use null-conditional access. A null compares as not-greater-or-equal, so it falls to the coalesce and is stored as string.Empty. Values of 255 or more are still cut to 255 characters. Shorter values pass through unchanged. Updates still send these fields untouched, and I'm not changing that here.

Edge cases: a partner whose fields are all null should insert with empty text rather than fail. Two identical codes in one file should produce one insert followed by an update. A file whose group names already exist should create no new groups even if export never ran. A group name repeated within the same file should be created only once.

Tests should pin down several things. A payment with distinct Object_Code and User_Code must resolve by user code. An operation's user must resolve against users, not objects. ImportGoods on a fresh instance must reuse existing groups. Duplicate partner codes must yield a single row. Null partner fields must insert as empty strings, and long ones must still be cut to 255 characters.